FSCryptoUtil can decrypt values in the salted 256-bit "A2" form and the key-encryption-key "D2" form, but it offers no way to produce them. Callers need matching encryption so that stored values can be written in the same formats the class already reads.

Today FSCryptoUtil exposes DecryptAes256StringSalted, which reads both the "A2" salted form and the "D2" form carrying an HMAC. Nothing in the class writes either form. Any code that has to store such a value must build the ciphertext itself, which risks drifting from what the decryptor accepts. I want two entry points: one that encrypts a string under a 256-bit key into "A2", and one that encrypts under a 256-bit key-encryption key into "D2". Both hand the real work to AesCryptoHelper, through Encrypt and EncryptWithHmac respectively. That keeps the format logic in one place rather than copying salt, IV and HMAC handling into this class.

Both methods should reject any key whose length is not 256/8 bytes. They throw an ArgumentException that names the offending parameter, so a wrong key fails early. The ICryptoUtil interface probably needs the new members too. I still need to check AesCryptoHelper and see how it handles null or empty input. Tests should round-trip each method through DecryptAes256StringSalted and assert that short or long keys throw.